The test that checks losing on time repeats the same two steps three times: force the remaining time almost to zero, then advance the game clock. The repetition makes the continue and lose-screen flow harder to read, and it invites drift if the timing ever needs tuning. I want one place in the test class that says "the player ran out of time". The behaviour under test should stay the same.

In LosingOnTimeOffersAContinueThenTheLoseScreen, the sequence GameplayScreen.RemainingTime = 0.01f followed by Step(0.5, 6) appears three times. It is used once to reach the continue offer, once after continuing to reach LoseMenuScreen, and once after restarting arcade mode to reach ContinueMenuScreen. All three mean the same thing: run out the clock and let the game notice. I'll pull that into a small static helper next to the other helpers in this test class. Each call site then reads as intent. The 0.01f value and the Step arguments stay exactly as they are, so no assertion's timing changes. That includes the check that RemainingTime is 199 after continuing, which runs before the next forced timeout.

This goes with tidying elsewhere in the tests. The reflection accessor for MenuScreen's non-public MenuEntries moves out of MenuTests into the shared helper class as a public Entries. Choose then calls it instead of repeating the reflection inline, and that file needs System.Collections.Generic. The time helper stays local to this class for now, since it is probably only needed here. The refactor adds no new behaviour, so the existing assertions pin it down. The test should pass unchanged.